The FIFO deduction in `InventoryService.DeductFifo` is hard to read and review. Its locals carry opaque names like `num`, `num2`, `num4`, `list2` and `dictionary`, so it takes real effort to tell required quantity from available stock, or the remaining amount from the amount taken per lot. The error message and the comments already talk in terms of "required" and "available". I want the method to read in those terms too, so the next person touching FIFO or expiry blocking can follow it. Behaviour, messages and results must stay exactly as they are.

`DeductFifo` first converts the sale quantity to base units with `units.ToBase`. It then narrows the incoming lots to the product's own. It sums the quantity that may be drawn, leaving out expired lots when `blockExpiredLots` is set. If that sum falls short, it throws either `ExpiredInventoryException` or `InsufficientInventoryException`. Otherwise it walks the eligible lots ordered by `ExpirationDate` then `ReceivedAtUtc`. From each lot it takes the smaller of the lot quantity and what is still needed, writes a reduced copy of the lot into a dictionary keyed by id, and records a negative `InventoryMovement`. The logic is fine. The problem is that every local is named by shape, such as `num` through `num5`, `list`, `list2` and `dictionary`. It is unclear why, but it makes the method hard to read against its own comments.

The comments and the shortage message already supply the vocabulary: "Required {…}, available {…}", "Keyed by lot id", and a worked example of taking 5 then 2. So I'll name the locals after those roles. `num` becomes `requiredBase` and `num2` becomes `availableBase`. `list` becomes `productLots`, to show it is the product-filtered subset as opposed to the full `lots`. `dictionary` becomes `lotsById`, `list2` becomes `movements`, `num4` becomes `remainingBase` and `num5` becomes `taken`. The "Base" suffix keeps it clear that these are in base units, not the sale unit.

One local, `num3`, is the unfiltered total used only once, to decide whether expired stock would have covered the sale. I'll inline that sum into the condition instead of naming it. It is read once, and the comment beside it already explains its purpose. I considered going further and pulling the eligibility predicate into a helper, since it appears twice: once in the available sum and once in the loop's `where`. But the loop also checks `QuantityBase > 0m`, and the comment explicitly ties the two filters together. Extracting the predicate would change the structure beyond a rename, and it is not what I'm after here.

The edge cases I need to keep intact are the ones the names touch. The shortage check stays strict (`availableBase < requiredBase`). The expired path still triggers only when the full product total is `>= requiredBase`. The loop still breaks when `remainingBase <= 0m`. `lotsById` is still built from all of `lots`, not `productLots`, so lots for other products come back unchanged. That matters because callers probably rely on getting the whole set back. The movement note still depends on `InventoryMovementReason.OwnerWithdrawal`, and the exception texts, including the Russian expired message, stay word for word. The interpolated message now uses the new names but formats the same values.

Nothing outside the method needs to change, since all of these are locals. The signature and the `InventoryDeduction` return shape are untouched. `Reconcile` and the rest of the class are left alone.

Tests should pin behaviour so the rename can't drift. Needing 7 from lots of 5 and 4 should leave the second lot at 2 and produce movements of -5 and -2 in expiry order. With blocking on, a shortfall covered only by expired stock should throw `ExpiredInventoryException`. A real shortfall should throw `InsufficientInventoryException`, and its message should carry the required and available figures. Lots belonging to other products should appear unchanged in the result. If those tests exist already, they should pass without edits.